The main terminal form's "Převod" and "Dodací listy" buttons are wired to handlers with generic designer names (button1_Click, button2_Click). Nothing in those names says which button they serve, which makes the form harder to read and maintain. The handlers should be named after the buttons they belong to, and the buttons must behave exactly as before.

Right now buttonTransfer's Click event is hooked to button1_Click, which opens FormLoadTransfer as a dialog. buttonDeliveryNotes is hooked to button2_Click, which opens FormDeliveryNoteSelect. The buttons themselves have descriptive names, but the handlers have default designer names. Anyone reading the code-behind has to cross-check the designer file to find out what button1 means. I'll rename the two methods to buttonTransfer_Click and buttonDeliveryNotes_Click so they follow the same pattern as the control names.

A rename like this has to happen in two places at once: the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent. If either side lags, the build breaks. I'm editing the designer file by hand and leaving its layout alone, so the Visual Studio designer should still be able to open it. The bodies stay the same, so no behaviour changes. Before renaming I still need to search for other references to button1_Click or button2_Click. A manual check is enough: each button should still open its own dialog.